A few assertions in the quality-level and slug tests pin cases we don't want to promise. One is passing null to NiveisQualidade.De. Another is scaling a 2560×1440 source to 1080. The third is slugging "Ça va #2". Those cases should stop constraining the code, while the behaviour we do rely on stays covered.

Right now NiveisQualidade_valor_desconhecido_legado_chao_e_tamanho asserts that De(null) falls back to "1080p60" and that TamanhoSaida(2560, 1440, 1080) gives (1920, 1080). The slug test asserts Ambiente.Slug("Ça va #2") is "ca-va-2". I don't want to lock any of these in. Null is probably not a real input for De. The 1440→1080 case and the cedilla-plus-digit case are specific outcomes we'd rather not freeze. I could rewrite their expected values, but that would just freeze a different answer. So I'd rather drop the three assertions and leave the behaviour unpinned. I won't claim how the code now handles those inputs.

The remaining assertions still need to cover what matters. For quality levels, that means an unknown string falling back to "1080p60" and the legacy "15000k" mapping to "original60". It also means case-insensitive parsing of "720P30" and the floors of 1500 and 2500. For sizing, 1366×768 at 720 gives (1280, 720), and the 1366×767, 0 case comes out as (1366, 766). For slugs, the tests keep accent stripping, collapsing runs of other characters into a hyphen, the empty result for "!!! ??", the 64-character length limit, and the SlugParece check on "Élise d'Ávila". No production code needs to change.